The curve window misreads the module description row. The helper that fetches a channel's description name treats the boolean in that row as a "sensor correct" flag, but the row now carries a channel description text, whether the channel is used in recording, and a cycle time. Callers therefore get a misleading result. Separately, refreshing the date pickers when no ticked channel has any data pushes them to a meaningless range. The helper should return the recording flag under its real meaning, and empty channels should leave the pickers alone. A leftover charting import should also go.

The description helper in Kurve calls LetzteModulBeschreibungTabellenZeileLesen and binds the trailing outputs to locals named ModulBeschreibungArt, FühlerKorrekt and RevisionsNummer. It then returns FühlerKorrekt. The row's fields now mean a channel description text, VerwendeKanalInAufzeichnung and a cycle time. TachoAnzeige reads the same call the same way, with the last value in milliseconds and a 15000 fallback. Since the value is only bound to locals here, nothing about the call changes. I rename the locals to KanalBeschreibungText, VerwendeKanalInAufzeichnung and ZyklusZeit and update the summary to say the method returns whether the channel is used in recording. The error path still gives an empty name and false. Callers that read the return value as a sensor-health flag probably need a look. I don't add a unit to ZyklusZeit's name because this method ignores it.

In the picker refresh, the latest MAX across ticked channels lands in dt_TempasdasdaÄltesterMessZeitpunkt and the earliest MIN in the "Neuster" variable. The names are swapped, as the comment explains, and the odd prefix is unclear, but I leave both alone. When no ticked channel has data, the MAX variable keeps its default of zero ticks. Calling ToLocalTime on that and assigning it as MaxDate is below what a DateTimePicker accepts, so it probably throws or collapses the range. I return early when its Ticks is 0, which keeps the previous range. Checking the MAX value is enough, since any data at all would set it.

The C1.Win.C1Chart using is no longer needed here, so I drop it. The build will show whether anything in this file still depends on it. For tests, I want to pin down three things. With ticked channels that have no rows, the pickers keep their MinDate and MaxDate and nothing throws. With data, the range still spans the union of channels. The helper returns the stored recording flag, and gives false with an empty name when there is no connection.